Many source files across the solution carry `using` directives that nothing in them references any more, including the partial `DocumentManager` class file. They add noise, trigger analyzer warnings, and hide the real dependencies between namespaces. Trim them so each file imports only what it actually uses, with no change in behaviour.

In this `DocumentManager` partial file, the header imports `BELLERIA.BLL.ACL`, `BELLERIA.BLL.Session`, `BELLERIA.Common.DataEngines`, `BELLERIA.BLL.DocumentBase` and `BELLERIA.BLL.DocumentManagerCommon`. As far as I can tell, none of these namespaces are used in this part of the class. The same kind of leftover imports appear in other BLL, GUI and application files, so I am handling them in one sweep rather than file by file. I keep the imports that are clearly used: `BELLERIA.BLL.Document`, the `FDParameter` alias, the Serilog namespaces and the resources namespace.

The risk is that a directive is only needed for an extension method, for attribute resolution, or for a type used in another partial of the same class. Using directives apply per file, so other partials are not affected, but extension methods in this file still need a check. For that reason I rely on the compiler and the IDE's unused-import analysis rather than on reading the code. There is nothing new to unit-test. The check is that the whole solution still builds cleanly with no new errors and the existing tests still pass.